The command line built for the WebKit renderer comes out with a doubled dash on options. The option names probably already carry their own dashes, so an extra "-" ends up in front of each global and page option. The renderer then misreads or rejects them. Each option should reach the tool exactly as it is named.

When the argument string is built, each tuple in globalOptions and pageOptions has its name written as " -" followed by Item1. Its value comes next, after a space, but only when Item2 is not null. If Item1 already holds the leading dash or dashes, as the option names probably do, every switch gets one dash too many, and the tool sees something it does not recognize. The fix is to append only a space and then Item1 in both loops. The order stays the same: global options first, then the quoted UrlOrFilepath, then page options, as the comment in the code requires.

The other approach would be to strip the dashes from every place that fills these lists. That touches more code, and it breaks options with double dashes. I still need to check that every producer of these tuples includes its own prefix, because any name without one would now go out bare. A test should build a command with a flagged global option, a valued page option and a null-valued option, and check the exact string, including that the page options come after the source.